PurchaseClient writes the same hand-picked subset of its MethodConfig to the debug log in two places: once when the client is created and once when a payment is registered. Both places should log the identical set of fields from one definition, so the two cannot drift apart when fields change.

Right now the constructor and the payment-registration method each build their own anonymous object for the {@Config} debug message. Each object lists Server, Sector, Currency, LifePeriod, MtdRef and TablesMtdRef. The constructor reads these from the `configuration` parameter, and the registration method reads them from the `Configuration` property. Because the list is copied in two places, anyone who adds or drops a field, for example to keep a key out of the log, has to remember to edit both copies. I'll move the object construction into one private static helper that takes a MethodConfig, and call it from both log sites.

I'm keeping the field list exactly the same, so the structured output the logger produces should not change. A static helper that takes the config as an argument works for both the constructor parameter and the instance property. A test, if anyone wants one, should capture the logged Config in both messages and check that they contain the same six properties.